The NegBinary workbench, including its negabinary-to-two's-complement converter, no longer builds against the current RapidHDL library, whose node flow types now use a different naming. Both workbench designs should compile, start, write their pin file and pass their truth-table scripts again.

The converter builds I_INPUT and I_TO_NEGA as input node vectors and O_RESULT, which is iInputWidth + 2 bits wide, as an output vector, using NodeFlowType.Input and NodeFlowType.Output. The library probably names these flow types Sink and Source now, so the code no longer compiles. I could add Input and Output back to the enum as aliases, but that leaves two names for one thing. Updating the callers is cleaner. The mapping has to stay the right way round. A node a module reads from is a Sink, and a node it drives is a Source. If I swap them, the code still compiles, but the design's ports come out wrong.

The multiplier and adder need the same edit. The SNN design also uses the older OutputFormat spelling, VERILOG, which probably becomes Verilog. A test should start each workbench design with the FPGA, ASIC, Verilog and remote paths turned off. It should confirm that PINS.v is written and that the script passes on the truth table. It should then confirm that a wrong expected value on O_MUL or O_RESULT makes the script fail.